Timing and distance thresholds in the passenger app are hard-coded numbers scattered across view models and the local database. Examples are the 500–1000 ms window for skipping map moves, the 3-meter geocode jitter limit, the preorder offsets and the poll intervals. They are hard to find and easy to let drift apart. They should live in one shared place so they can be tuned consistently.

In AddressSelectorViewModel, the handler for map moves returns early when DateTime.Now falls strictly between _lastMapMoveRequested plus 500 ms and plus 1000 ms. Another view model has the same check with the same literals, so two copies have to stay in sync by hand. Other magic numbers follow the same pattern: the 31-day rating cutoff, the 30-minute preorder offset, the 2000 ms location poll, and the 500/5000 ms autocomplete timers. I'll move these into a shared constants class in the PassengerApp Constans namespace and import it here. I am not making the values per-instance fields, because nothing needs to configure them at runtime.

The constants must keep exactly 500 and 1000 so behaviour does not change. Both comparisons stay strict, which means moves at exactly 500 ms or before, and at exactly 1000 ms or after, are still handled. A test should pin both boundaries in both view models. The preorder validation message still appends a literal 30, and that probably needs a look so it stays in step with the constant.